Reloading the current view while an earlier file load is still running can leave the old load thread filling the data dictionary after it has been cleared, or at the same time as the new load. This produces mixed or corrupted curves. A new load should start only after the previous one has fully stopped.

Today the method sets _resetNodes and stores _listTask and _curverItem. It clears the old data and rebuilds the tree and curve. Only after that, just before starting a new thread, does it check whether _threadLoadFile is still alive and call Abort on it. Abort is only a request, so the old thread can keep running for a while. It can write into _dicData after the clear, or alongside the new RunLoadFileThread. I want the abort to happen at the top of the try block, before anything is cleared, and I want the method to wait until the thread has really ended.

A plain Join would probably deadlock. The old thread's last step is a redraw that is marshalled to this UI thread, likely UpdateCurve through Invoke. So I wait with Join(50) in a loop and call Application.DoEvents between attempts so that redraw can finish. DoEvents can run other UI handlers, including re-entry into this method, and I still need to check how that interacts with the _resetNodes flag. A test should check that after back-to-back reloads, _dicData holds only the second load's data.